The background-import self-test no longer compiles. It still calls the enable/schedule method on the background import service with the named arguments actorDisplayName and actorUserId, and the method now takes reason and userId. The self-test must build and run again, with its current meaning kept.

This self-test enables background import for a NorvaFen source twice. The first call sets a 15-minute interval and the second sets 30 minutes after recovery. Both calls pass a Ukrainian description string and a null actor id as the named arguments actorDisplayName and actorUserId. The signature probably moved to reason and userId, which would explain why other self-tests now pass positional nulls for the user slot. The fix is to rename the two named arguments and keep the same values. The description text works better as a "reason" anyway, and null still means no user. I keep named arguments instead of switching to positional ones, so the call stays readable and the order of parameters can't get mixed up. I still need to confirm the exact parameter names on the service method.

Nothing else in this file changes. The assertions stay the same: the row for sourceId must be enabled with IntervalMinutes of 15, and BeginRun after re-enabling must return a positive id. A clean build of the self-test and a passing run is enough to confirm the change.